The translation dialog still carries designer default names, which makes the code hard to read and search. The status label at the bottom is called label1, the "Clear Translations" context-menu entry is called toolStripMenuItem1, and the Shown handler is named TranslationDlg_Shown, unlike the dialog's other handlers such as MsTranslationDlg_FormClosing. The tests also find the clear entry by its generic name. Please give these members names that say what they are, and keep the handler names in line with the dialog's class name. The dialog must behave exactly as it does now.

The dialog uses its bottom label as a status line. When the active language changes, the code sets label1.Text to "none". It then loops over languageSelector.Items. If it finds a matching LanguageComboBoxItem, it sets the text to that item's Value plus either "Microsoft Translate available for:" and ActiveLanguageName, or "Microsoft Translate unavailable", depending on IsActiveLanguageSupported. The context menu holds propose, propose-all, clear and cancel entries. Three of them have descriptive names. The clear entry is toolStripMenuItem1, even though its Text is "Clear Translations" and its Click handler is already named clearTranslationsMenuItem_Click. The Shown event is wired to TranslationDlg_Shown, while FormClosing goes to MsTranslationDlg_FormClosing. Nothing here is broken. The names just hide what the members do.

I want to rename label1 to statusLabel, toolStripMenuItem1 to clearTranslationsToolStripMenuItem, and TranslationDlg_Shown to MsTranslationDlg_Shown. The new menu name follows the same ...ToolStripMenuItem pattern as proposeTranslationToolStripMenuItem and cancelToolStripMenuItem. The handler name matches the class, so both form-level handlers share a prefix.

One shortcut would be to rename only the C# fields and leave the designer's Name strings as "label1" and "toolStripMenuItem1". I reject that. A field whose Name property disagrees with its identifier is confusing. The tests also look menu items up by their Name string, so an old string would keep the meaningless name alive in test code. So I will update the field declaration, the construction in InitializeComponent, the designer comment headers, the Name assignments, the Items.AddRange entry, the Controls.Add call and the Shown event subscription together. The event wiring has to change in the same edit as the method rename, or the file will not compile.

Some things stay as they are on purpose. The label's designer Text stays "label1". Anchor, Location, Size and TabIndex stay the same, and so do the menu item's Size, Text and Click handler. clearTranslationsMenuItem_Click already has a sensible name, so I leave it. Visible behaviour should not change at all. I still need to check whether a .resx file or anything else refers to the old Name strings. A lookup by "label1" or "toolStripMenuItem1" would fail silently rather than at compile time.

The test that drives the context menu calls d.Menu("toolStripMenuItem1") before asserting that Translated is back to three empty strings. It must now call d.Menu("clearTranslationsToolStripMenuItem"). That test is the main guard for the rename. It shows the clear item is still in the menu under its new Name and still clears every translation. If the Name string and the lookup disagree, the test should fail loudly rather than pass by accident. It would also be worth checking that the status label still shows "none" for an unknown language code and the availability text for a known one. That would confirm the renamed field is the one actually on the form.

A separate cleanup in the same spirit is going in alongside this one, in another file. There, the EncryptIt field SandKs becomes saltAndKeys and CheckSAltAndKeys becomes CheckSaltAndKeys. Every caller of that internal method has to be updated too, and I should look for any use of it from other classes. Neither rename should change what the code does. A full build plus the existing tests is the right check for both.